At the top of the fcSqlHandle class, the handle accessor and the four "next Connect goes to…" setters are indented with tabs. The class's other members, such as the nDbpAutoCommit constant, start at the left margin. The mixed indentation makes the class harder to read and makes later edits produce noisy diffs. The wanted outcome is one consistent layout for the class, with its behaviour exactly as it is now.

GetHandle connects on first use when bConnected_i is false and then returns hSql_i. SetDateiarchiv, SetJahrgang, SetMemo and SetProfile only record bDateiArchiv_i, nJahrgang_i, bMemo_i or bProfile_i for the next Connect, and each returns true. None of that is in question. The only problem is layout: these five one-line members and their summary comments carry two leading tabs, while the declarations after them, starting with the nDbpAutoCommit constant, sit at column 0. Whatever produced that mix, the class no longer reads as one block.

I could reindent the whole class to the tab style, but that would touch far more of the file. Moving these members flush left matches the layout the rest of the class already uses and keeps the edit to whitespace only. Each doc comment must stay directly above its method, so the summaries remain attached. No identifier, signature, or body text changes, so callers of IfcSqlHandle are unaffected. Other classes such as fcSystem and fcDokumentKopf probably have the same mixed indentation and get the same treatment. That is cosmetic there too and needs no other changes. There is no behaviour to test. The check is that the project still compiles and that any existing tests around GetHandle and the setters behave exactly as before.